The convenience methods on the member-types API (delete, list, get by id, info, count, patch, post and put) all accept an `operationIndex` argument, but the value a caller passes never takes effect. The request is sent as if the default had been given, so any behaviour that depends on the operation index can't be controlled through these methods. The only workaround is to call the WithHttpInfo forms directly. Passing `operationIndex` to a convenience method should have the same effect as passing it to the matching WithHttpInfo method. The same fix is needed in the other API classes that have this pattern.

Each public convenience method in this class is a thin wrapper. It calls its WithHttpInfo counterpart with the same arguments and returns `localVarResponse.Data`, or returns nothing in the case of `DeleteSystemMembersTypesById`. Every wrapper declares `int operationIndex = 0`, and the call it makes stops at the last domain argument: `pageId` for the query methods, `patchOperation` or `memberType` for the write methods, and `clientId` for the delete. The WithHttpInfo methods evidently take an operation index as their trailing parameter. Because the wrappers leave it out, that parameter always falls back to its own default. A caller who passes `operationIndex: 1` to `GetSystemMembersTypes` gets exactly the request they would have got with 0.

The cause is a plain omission, and it compiles without complaint only because both the wrapper and the WithHttpInfo method make the index optional. Neither side is wrong alone; together they drop the value silently. I don't trace here what the WithHttpInfo layer does with the index. Probably it is attached to the request options and used to pick a per-operation server or similar configuration. Either way, the wrapper's job is to hand it through unchanged.

The fix is to append `operationIndex` as the final argument in each of the ten wrapper calls. I considered two other options. One is to remove `operationIndex` from the wrapper signatures, since it has never worked. That would break the public surface for anyone already passing it, and it would leave the wrappers less capable than the WithHttpInfo forms for no reason. The other is to make the index a required parameter on the WithHttpInfo methods, so any future omission fails to compile. That appeals as a guard, but it changes the signatures that external callers use directly, which is a larger and riskier change than this bug needs. Forwarding the value keeps every signature as it is and changes behaviour only for callers who pass a non-default index.

On edge cases: callers who never pass `operationIndex` still send 0, so nothing changes for them as long as the WithHttpInfo default is also 0. That is worth confirming while I'm in there. Positional passing is safe here because the index is the trailing parameter in both places, and it is an `int`. Any mismatch in position against a `string` or `List` parameter would fail to compile rather than bind silently. The delete wrapper still discards its response. Forwarding the index doesn't alter that, and with a null ExceptionFactory a failure still shows up as no exception, as its comment says.

The same omission exists in the sibling API classes, such as the time-expense, file-upload-settings and portal-security-level clients. Those get the identical one-argument fix. There are probably more generated API classes with the same shape, so I want to search every `WithHttpInfo(` call that sits inside a method declaring `operationIndex` and make sure none is missed. The async wrappers, if they follow the same pattern, still need a look for the same gap.

A test should substitute the client or request pipeline with one that records the request options or operation index it receives. It should then call each convenience method with a non-zero index and assert that this value arrives, not 0. A second assertion should confirm that omitting the argument still yields 0, so the default path stays the same. Covering at least one query, one write and the delete wrapper would pin down all three call shapes.